Sound job tests keep their own private polling helper, separate from the shared `Ui.Until`. The shared helper always pumps the Avalonia UI dispatcher, so it may not suit tests that poll from a non-UI thread. One shared wait helper should serve both kinds of tests without breaking either.

`Ui.Until` currently loops until the condition holds. On each pass it asserts that under ten seconds have passed, calls `Dispatcher.UIThread.RunJobs()` and waits 20 ms. `SoundJobTests` has a copy of the same loop without the dispatcher call. It probably kept that copy because its tests do not run on the UI thread, and Avalonia probably rejects `RunJobs` called from another thread. I want to delete that private copy and point its calls at `Ui.Until`. For that to work, the shared helper must pump jobs only when `Dispatcher.UIThread.CheckAccess()` is true and otherwise just poll. I prefer this to keeping two helpers or adding a flag, because the thread check decides correctly in both cases.

Off the UI thread, the helper must never run dispatcher jobs and must still time out after ten seconds. On it, the existing UI tests must keep working. All `Until` call sites in `SoundJobTests` switch to `Ui.Until`, including the speaker-status check. The doc comment has to change to describe the conditional pumping.